Several modules are cluttered with redundant casts to object, mainly on the argument passed to ChildNodes indexers and on values handed to equality and list calls. These casts hide intent and make the loading code harder to read. The code should read cleanly and behave exactly as it does now.

In InterneCharger, the separator is read by indexing aXMLNode.ChildNodes with the result of OleVariantHelper.op_Implicit on cCleSeparateur. That result is wrapped in an explicit (object) cast, then "#9" is replaced by a tab and the first character is kept. The cast appears to add nothing, because the value probably converts to the indexer's parameter type without help. The same pattern shows up in the other modules: in object.Equals calls, in list Remove, Add and IndexOf calls, and in CreateInstance. I am dropping the cast here for consistency with that cleanup. I am leaving the rest of the line alone, including the [0] on the replaced text.

The real risk is overload resolution. If the ChildNodes indexer has several overloads, for example an int one and an object or variant one, removing the cast could change which overload is chosen. I need to check the indexer's signatures before relying on this. A loading test should pin the behaviour down: a stored "#9" must still come back as a tab, and an ordinary separator must be returned unchanged.